In the slide-and-lecture-video control, pressing play hides the cover (or first slide) and plays ppt.mp4. After that the viewer only ever sees that one preview image, even though the lecture moves through many slides. The slide on show should follow the lecture. Each slide has a start and end time in the slide time list, and whichever slide covers the current playback position should be displayed while the video runs. Slide changes should stop when the video ends or the control is unloaded. Without this, the slides and the spoken lecture drift apart, which defeats the point of pairing them.

Right now PPTView is thin. OnPlayClick only tells the page to pause its background music through controlBGMusicEvent, and the view model's PLayCommand starts the video. OnMediaEnded stops mediaPlayer, makes pptimage visible again and asks for the music to resume. UnLoadControl stops and closes the player. Nothing ever reads mediaPlayer.Position, so the view model's preview image never changes during playback. That is the whole gap.

The view model owns the slide data: JPGFileArray and Model.PPT_TimeList.TimeList. It should therefore own the mapping from position to slide. I'll give it a method that takes a TimeSpan. It finds the TimeList entry where the position in seconds is at least startTime and below endTime, and sets currentPPTPage, PPTPrevierImageindex and PPTPreviewImage from that index. startTime and endTime are strings, so they need parsing. When there is no TimeList, JPGFileArray stays null and the method does nothing. The loop runs over JPGFileArray's length and indexes TimeList with the same index, so it assumes the two lists line up. That is probably true, but I should check it.

MediaElement raises no event for position changes, so the view has to poll. A DispatcherTimer at 200 ms runs on the UI thread, which lets it touch mediaPlayer.Position and the bound properties directly. It also keeps the slide within about a fifth of a second of the audio. I start the timer in OnPlayClick next to the music pause, and stop it in OnMediaEnded and in UnLoadControl so it can't tick against a closed player. The timer is created once in the constructor, so repeated play clicks only restart it. The Tick handler casts DataContext to PPTViewModel. That cast is fine while the control is alive, and UnLoadControl stops the timer right after the base call, before stopping and closing the player. The class summary needs updating, since playback now hides the cover and shows the current slide.

A test should place the position inside one entry's range and expect that slide. It should check that a position exactly at an endTime gives the next slide, not the earlier one. It should check that a position outside every range leaves the image unchanged, that a null JPGFileArray is a no-op, and that the timer stops after MediaEnded.